Several tests in this test class open with the same five setup steps: sign up and log in a teacher, sign up and log in a student, make a unique class name, create the class, and have the student join it. A sibling test class already has its own private copy of this setup, so the same sequence lives in several places and any change to how a class with a student is built must be made in each one. The setup should be defined once and shared by every test class that needs it, with test behaviour unchanged.

Today the material, assignments and class-deletion tests each build their own fixture. They call SignUpAndLogIn for a teacher and a student, pick a Unique class name ("Bio", "Chem" or "Geo"), call CreateClass with a code ("B1", "C1" or "G1"), then Join. The only real differences are these labels and whether the student gets a display name: only the assignment test passes "Sam Student". Another test class has a private ClassWithStudent(bool accepted) that does exactly this, returning teacher, student, name and class id, and joining only when accepted is true. Because it is private there, these tests cannot reach it, so they copy it.

Rather than add a fifth copy or a second helper, I will move ClassWithStudent into the shared base class as a protected method next to SignUpAndLogIn, with a short summary. The sibling class then drops its private copy, and these three tests replace their setup with a tuple deconstruction from ClassWithStudent(true). Keeping the accepted flag lets the sibling's tests that need a pending request keep working.

The cost is that every fixture becomes a "Math" class with code "M1", a teacher called "Ms Teacher" and a student called "Sam Student". I need to confirm that nothing in these tests looks for "Bio", "Chem", "Geo" or the old codes in page output. The returned name is still Unique, so class names stay distinct between tests, and the assignment test, which probably checks that the student's display name appears on the submissions page, still gets "Sam Student". The teacher now has a display name where before it had none, which should not affect these assertions but needs a look. No new test is needed. The existing ones should pass unchanged, which shows that the shared setup still yields a joined student with a usable class id.